Two bugs in the IntLines line-tracing code give wrong results. When a polyline segment is rasterized into the column array, the slope division is guarded against the wrong value. When a landing point's deviation from the polyline is scored, the horizontal distance uses the wrong coordinate. Both should use the right quantities so interpolated columns and deviation costs are correct.

In the segment loop, column[l] is computed as num10 plus (l − num9) times num8 divided by num7. The guard before it, however, checks the absolute value of num8 against the threshold from A.CUJ.acqt(16824). So a near-zero num7 still gets through and blows up the division. A segment with a small num8 but a usable num7 is also skipped for no reason. The guard must test num7, the actual divisor. I'll only change the condition and keep the formula and threshold as they are.

In the deviation code, the comment says the cost is the smaller of the horizontal and vertical distances from the landing point to the polyline. num11 pairs num6 with num9. num10 should pair num7 with num8, but it currently subtracts num8 from a variable named column, which looks like the wrong operand. I'll use num7 there and leave the minimum logic and the A.CUJ.acqs(17156) threshold untouched.

Tests should cover two cases: a nearly vertical segment with a tiny divisor, and a landing point offset only horizontally.